Several brush tools (painting affinity, painting texture, placing and removing resources) each carry their own copy of the same nested loop that walks the square around the cursor and skips columns the player hasn't purchased. I want that walk defined in one place, so the tools stay consistent and future brush tools don't copy it again.

Right now PaintAffinityTool.Perform runs i and j from -radius to radius inclusive. It offsets actionPos.x and actionPos.z by them and skips any cell where TerrainManager.HasPurchased is false. For the rest it calls SetAffinity. PaintTextureTool, PlaceResourceTool and RemoveResourceTool repeat that loop word for word and only differ in what they do per cell. I'll add a static iterator on TerrainManager, next to HasPurchased. It yields the purchased Coords in the square in the same order, x outer and z inner. Each tool then does a foreach over it.

An iterator suits this better than a callback or a list. It allocates nothing per cell beyond the enumerator, and it keeps the loop bodies readable, including RemoveResourceTool's `continue` on a null column. The bounds and the purchase filter have to stay exactly as they are, so that nothing changes in behaviour. A test should cover radius 0 (only the centre) and check that every cell comes through, unpurchased ones are dropped, and the order is the same as before.